The meter does not measure the I293 three-notification-signal (MTTS) test or the I257 1004 Hz sine-voltage test. Both already exist as signal types. Selecting either should run the same measurement as the other MTTS and SIN signals, so their results are actually measured and reported.

The dispatch switch on the signal-type integer routes each SignalGen.enum_sig value to a measurement object. I59_MTTS and I248_MTTS go to the "Измерение 3-х уведомительных сигналов" branch. That branch checks M_MTTS for null and calls ResettingPhase. The 1004 Hz voltage branch handles I58_SIN, I245_SIN and I287_SIN through M_SIN. I293_MTTS and I257_SIN appear in neither case group, so probably they fall to a default or unrelated branch and the right meter never runs.

The smallest fix is to add each as a fall-through case label in its matching group. They then share the existing null guard and measurement code, and I avoid duplicating logic or adding a separate branch. I still need to confirm that both values exist in enum_sig and that neither already appears as a case elsewhere in this switch, since a duplicate label would not compile. A test should check that each new signal type reaches M_MTTS or M_SIN.